Nearly every test that drives the game host takes the raw output of HostRun.Run and strips carriage returns and splits on newlines by hand. The same trailing chain is copied across many test files, and it is easy to forget or get subtly wrong. Tests should get the host's output already broken into lines, with the line-ending handling kept in one place.

Today each test calls HostRun.Run(data, commands...), which returns one string. It then chains .Replace("\r", "").Split('\n') to get lines for Assert.Contains, Array.IndexOf and Where filters. This comics test does the same, and so do the FirstRun, RunToSummary and Run helpers in other test classes. The normalisation is identical everywhere. So I'm adding a HostRun.Lines helper that takes the same arguments and returns string[], and I'm switching every caller to it, including the LINQ chains that now filter straight off its result. I'm keeping Run as is, since some callers probably still want the raw text.

The behaviour has to stay exactly the same. It strips every \r, splits on \n only, and keeps any empty trailing entry. That way exact matches such as "TeamUp_Comic selected!" and the index arithmetic around them still work. The existing tests already pin this down: they should pass unchanged after the switch. The callers not visible here still need a look to make sure none are left on the old chain.